The deprecated second-order-theory analysis component ignores the user's load case or combination input. It always deforms load case 0, so any other choice is silently dropped. It should honour the selection, whether given as an index or by name.

Right now the component builds feb.DeformThII with a hard-coded 0 as the load-case argument. The user's lcc_nii input is never passed through, so the analysis always runs on the first load case whatever was entered. That gives wrong results with no warning, beyond the deprecation notice already prepended to the output. The input can be a number or a name. I'll try int.TryParse first. A number is used directly as the index, and -1 means all load cases. Anything else goes through model.lcActivation.febLoadCaseInds(lcc_nii), and I take its first entry.

If a name maps to several indices, only the first is used. If it matches none, indexing [0] probably throws, so I still need to look at what febLoadCaseInds returns for an unknown name. A test should cover three cases: a numeric index, -1, and a named load case. Each should give a different deformation than load case 0.